Under Mono, the article relocation dialog sometimes loses the destination location the user picks. The bug appears when the user picks a location, picks another one, then picks the first location again, whether with the mouse from the dropdown list or with the arrow keys. The combo box shows the chosen location, but the relocation keeps the previous value, so the stock can be moved to the wrong place. Every pick the user makes, by mouse or keyboard, should reach the relocation's new location, the same way it does under .NET.

The relocation dialog binds ToWarehouseLocationCombo's Text to RelocationBS's New_location with DataSourceUpdateMode.OnPropertyChanged. The value is therefore only written when the control reports a Text change. The MonoBinding helper already documents several Mono WinForms gaps and patches bindings for them. This dialog does not call it at all; after ResetBindings(false) it leaves the bindings as they are. Mono's combo box probably does not raise TextChanged when the picked item is the one it showed before the text went blank or matched no item. In that case the binding never writes, and New_location keeps whatever was written last.

I could patch the dialog alone, for example by writing New_location from a SelectedIndexChanged handler in the view. But the gap belongs to Mono's ComboBox, not to this dialog, and MonoBinding is where those workarounds live. So in MonoBinding, for every binding on a ComboBox whose property is Text, I hook SelectedIndexChanged, call binding.WriteValue(), and reset the helper's writing state the way its other paths do. A pick from the list and an arrow key both change the selected index, so this one handler covers both. I also extend the class summary to name the new gap, and the dialog calls MonoBinding.Apply(this) once its bindings are set up. Any other form with a Text-bound combo also gets this once it goes through Apply. A double write when Mono does raise TextChanged should be harmless, because it writes the same value.

The test has to drive Mono's own list rather than just setting SelectedIndex, because a direct set would hide the bug. I set up two articles, so the dialog offers more than one location. Then I pick items from the dropdown through the internal listbox_ctrl field, using OnMouseUp at row positions computed from ItemHeight, in the order 2, 0, 2, and read New_location. After that I send Up, Up, Down through OnKeyDown and read it again. The expected values are "C-01" and then "A-01".

A timer finds the visible dialog while RelocateArticle runs it modally, and closes the dialog after both reads. The reflection on listbox_ctrl ties the test to Mono's internals, which is acceptable since the bug only exists under Mono.